The KRC conversion code uses misleading variable names. The buffer called `ttml` actually holds word-timed lines in the bracketed `[start,duration](word,duration,0)` form. The buffer called `yrc` holds plain timestamped LRC lines of the second text. The list called `roma` holds whatever the language block marks as type 1. Anyone reading or changing this converter has to untangle which buffer is which before touching it. The names should describe what each value holds, so the call into `Lyrics.Build` reads plainly. Output must stay exactly the same.

The converter first looks for the KRC language block. It decodes it from base64, parses the JSON, and keeps the `lyricContent` of the entry whose `type` is 1. Then it walks the KRC lines. For each line it writes one builder with `[start,duration]` followed by word entries `(absoluteStart,duration,0)text`, turning word parentheses into full-width ones. If the type-1 list has an entry at the current row, it joins that entry's parts and writes an `[mm:ss.fff]text` line into a second builder. Both strings then go to `Lyrics.Build` as the second and third arguments.

The problem is only naming. The first builder is called `ttml`, but nothing in it is TTML; it is the YRC-style word-timed format. The second builder is called `yrc`, but it holds LRC-style lines of the second text. The list is called `roma`, which suggests romanization. The code treats it as the companion text that fills `Lyrics.Build`'s third slot, which is probably the translation. So every name is off by one role, and that invites mistakes, such as someone "fixing" the call to pass the buffers in a different order.

I'll rename the type-1 list to `translated`, the word-timed builder to `yrc`, and the LRC builder to `translation`. The call becomes `Lyrics.Build(null, yrc.ToString(), translation.ToString(), title)`. I'm deliberately not changing the format, the arguments, the type-1 selection, the row counter, or the timestamp math. The same two strings reach the same parameter positions, so behavior is unchanged. I also considered whether "translation" is accurate for type 1. I'm keeping that name because it matches the slot the value feeds. The parameter names in `Lyrics.Build` are worth a quick check to make sure they agree; nothing outside this method needs to change.

Because this is a rename, a test should pin the existing output rather than a new one. A small KRC with a language block should produce a word-timed line like `[12000,3000](12500,300,0)Hi`. It should also produce an LRC line such as `[00:12.000]text` from the type-1 content. Rows whose joined text trims to empty should be skipped. A KRC with no language block, or with a malformed one, should produce an empty second text without throwing.